The voice search filter in the WPF views uses a local helper named `c` to test each voice field. A one-letter name hides what it does and makes the matching logic hard to read. Give it a descriptive name. Search behaviour must stay exactly the same.

Matches(VoiceViewModel v, string needle) declares a local function `c`. It returns true when a string is non-empty and contains the needle, compared with OrdinalIgnoreCase. It is then called on DisplayName, ShortName, Description, AllLanguages, VoiceStyleNames, FrontendVoiceType, Personality and TailoredScenarios, with the results combined by ||. The logic is fine, but `c` reads like a variable and says nothing about its job. I'll rename it to FieldMatches. PascalCase fits the usual C# style for local functions, and the new name reads naturally across the chained calls.

This is purely a rename. The null/empty guard, the comparison mode, the set of fields and their short-circuit order all stay the same. Because the function is local, nothing outside Matches refers to it, so no other code has to change. Existing search tests, if any exist, should still pass. A useful check is that case-insensitive matches on each field still hit and that null fields are skipped.